The core framework and its companion libraries are being renamed from the Torlafen brand to Alfa, but the script editor form still refers to the old type and namespace names. Once the libraries carry the new names, this form no longer builds. The starter script it offers users also still imports the old core namespace and derives from the old executable base class, so a fresh script would fail to compile. The form and its template should use the Alfa names throughout. Running scripts, showing the log and reporting errors should keep working exactly as before.

The script form takes a model source in its constructor and fills the code editor with a starter script. That script imports QuanoLix, TorlafenCore, PrideRen and BellaTra, declares namespace TorlafenScript, and defines a class Script deriving from TorlafenExecutable with an empty ExecuteScript method. On run, the form opens a TorlafenLogWriter in memory with a size of 1024. It collects the reference DLL paths from lbxReferences into a TorlafenStrArray in list order and calls TorlafenMMDesignManager.ExecuteScript. A failure goes to TorlafenGui.ShowText under "Runtime Error". A non-empty log opens in a TorlafenTextDlg, and errors from adding a reference go to TorlafenGui.ShowError. Every one of these types is being renamed in the core library, including the design manager, which becomes AlfaMMDesignManager. Nothing here compiles until the names follow.

The fix is a straight rename, with no shims or aliases. I change the using to AlfaCore and swap each Torlafen type for its Alfa counterpart: the model source field and constructor parameter, the log writer, the string array, the design manager, the GUI helpers and the text dialog. The rest of the form's behaviour stays the same: the log capacity, the reference ordering, how the messages are built and the empty-log check. A using alias or a wrapper layer would keep the old names alive and undercut the point of the rebrand.

The template string needs more care, because it is only checked when a user runs it, not when the form is built. It has to import AlfaCore, sit in namespace AlfaScript and derive from AlfaExecutable. Otherwise the generated script fails at runtime with a missing type. I still need to check whether ExecuteScript locates the script class by a fixed namespace or type name. If it does, that lookup has to agree with AlfaScript. Scripts users saved earlier will still name TorlafenCore and TorlafenExecutable, so they will probably stop compiling and may need a note or a migration. The comment above the template mentions the base class too and is worth reviewing so it matches.

For tests, the untouched default template should compile and run through ExecuteScript against the renamed assemblies. A script that throws should still raise the "Runtime Error" text window. Log output written by a script should still appear in the text dialog, and no dialog should appear when the log is empty.